The DSP_BufferStream wrapper carries interop noise that obscures what actually crosses into native code. There are casts that convert a value to the type it already has. There is a `MarshalAs(I1)` return attribute placed on the `IsAssigned` property, where it does nothing. Boolean ternaries spell out `true`/`false` for no reason. This should be tidied so the wrapper states the real conversions plainly, and its behaviour must not change.

In DSP_BufferStream the constructor passes `(Int32)priority` even though `priority` is already an int. The Priority property casts `_GetPriority` to `(int)` and `value` to `(Int32)`, and BufferStream casts `_GetBufferStream` to `(int)`. All of these are probably identity casts, which I still want to confirm against the extern signatures. The `[return: MarshalAs(UnmanagedType.I1)]` sits on the `IsAssigned` property declaration rather than on a getter or extern method, so it has no marshalling effect. OutputBuffered uses `== 0 ? false : true`. I want the only cast left to be the meaningful one, `(UInt32)channel`, which reinterprets a negative handle as a large unsigned value.

The sibling wrappers (StreamCopy, Resampler, and the Easy handlers) follow the same pattern and get the same treatment. StreamCopy's and Resampler's doc comments should then describe only the channel reinterpretation. Behaviour must stay identical. Any nonzero native flag still reads as true, and priority values, including negative ones, round-trip unchanged. A test should pin that down, plus `(UInt32)` wrapping of a negative channel.